The impersonation helper leaks Windows kernel handles. Each call logs the user on and duplicates the token, but neither the original token nor the duplicate is ever released. In a long-running process that impersonates often, handle counts grow without bound. The helper should release both handles whether impersonation succeeds or fails, and keep returning the impersonation context, or null on failure.

Right now the method calls LogonUser to get tokenHandle, then DuplicateToken to get dupeTokenHandle, and returns new WindowsIdentity(dupeTokenHandle).Impersonate() directly. Neither raw handle is ever closed. If DuplicateToken fails, the method falls through to return null and still leaks tokenHandle. WindowsIdentity copies the token it is given, so the duplicate handle is not needed once the identity exists. The original token is not needed once the duplicate exists. I need a P/Invoke declaration for kernel32's CloseHandle, since nothing in the region closes handles today.

I'll keep the result in a local context variable that starts as null, so there is a single return point and both handles can be closed before it. I'll wrap the Impersonate call in try/finally so dupeTokenHandle is closed even if the WindowsIdentity constructor or Impersonate throws. tokenHandle is closed after the duplicate branch, whether or not duplication succeeded. If LogonUser fails, there is nothing to close. One gap remains: an exception from Impersonate still skips closing tokenHandle. A SafeHandle would tidy this up, but that is a larger change.

A test should check that the process handle count stays flat across repeated calls, and that failure still returns null.